From the supervisor Communications menu, the Ethernet entry jumps straight to the LAN settings. There is no way to reach the Ethernet protocol page, so the link protocol (for example DPI142_150) cannot be switched from the supervisor path. Choosing Ethernet there should open the Ethernet menu, which offers both the LAN settings and the protocol page, so users can change how the Ethernet link talks.

Today ETHERNET_MAIN is registered with the ID_ETHERNET key and runs DoEthernetLanSettings directly, with no submenu. The Communications menu lists ETHERNET_SETTINGS, which also runs DoEthernetLanSettings. So both routes end at the LAN page. ETHERNET_SCPI is the only article that calls DoEthernet under ID_ETHERNET_COMMS, and nothing in the supervisor's Communications path reaches it. I'll turn ETHERNET_MAIN into a menu article: no handler, pointing at mETHERNET. That menu already has ETHERNET_SETTINGS first, so LAN settings stay one step further in, next to the protocol page. In mCOMMUNICATIONS I'll replace ETHERNET_SETTINGS with ETHERNET_MAIN so the entry doesn't duplicate what the submenu offers, and I'll update the comments on both. I'd rather not add ETHERNET_SCPI to mCOMMUNICATIONS directly, because then Ethernet would have two sibling entries while serial links have one.

The Ethernet label keeps the ID_ETHERNET key, but it now opens a menu. I still need to check whether anything else relies on ETHERNET_MAIN running a handler. The test should go supervisor, then ID_COMMS, then ID_ETHERNET, and assert that mETHERNET is open and still shows the ID_ETHERNET button. It should then choose ID_ETHERNET_COMMS, set the protocol to DPI142_150, and check both that the instrument reports the new protocol and that a :SENS:PRES? query answers with the displayed value. Afterwards it should restore the protocol and switch remote mode off.